The iterator comparison helpers `AreIteratorsEqual` and `AreHandlesEqual` return true when the two positions differ, which contradicts their names. Any caller reading the result as "equal" gets the opposite answer. They should return true only when both iterators stand at the same position, keeping the existing owner check, so the names mean what they say.

Right now both `AreIteratorsEqual` and `AreHandlesEqual` first check that the two iterators share the same non-null owner, calling `_invalid_parameter_noinfo` otherwise. They then compare the int stored just after the owner, which is the position, and return true when the positions are not equal. The doc comments even defend that as suiting a "run until begin meets end" loop. That is inequality under an equality name. Renaming the functions would be the other option, but "equal" is what the name and every reader expect, so I flip the comparison to `==`. The owner check stays exactly as it is.

The doc comments have to change with it, to say the result is true when the positions match. A similar helper elsewhere returns the same inverted result and needs the same flip. Callers that relied on the old meaning, probably loop conditions, still need a look so they negate the call. A test should pin down three cases: two iterators from the same owner at the same position compare true, the same owner at different positions compares false, and different owners still reach the parameter handler.